The union classes reader asks ReadJObject to camel-case its output keys, while other pr readers such as pays and pay checks return keys as Sage reports them. Downstream consumers should get one consistent key shape from every pr reader. Clean out the unused using directive too.

Right now the union classes reader builds its read parameters, sorting on PRIMARY_KEY_COLUMNS, and calls _sageData.ReadJObject with convertKeysToCamelCase set to true. The comment above the call says keys are camel-cased on the way out. The union_locals comment spells out the problem: the property names that come out differ from the PascalCase column names used in the sort. Unions, union items and state tax groups do the same, and pays, pay checks, fringes and the tax groups pass readDbSchema instead. I want all of them to call ReadJObject with only the parameters so every reader produces keys the same way.

Here I drop the optional argument and its comment, and the PriviNia.Core.Cache using, which probably no longer has a user. The sibling readers get the same treatment. Anything downstream that reads camelCase property names from union class records still needs a look, since the key casing changes. A test should check that the union classes JObject keys match the names in PRIMARY_KEY_COLUMNS, with no camel-casing.